When a worksheet with unsaved changes is closed (File > Close, a tab's close box, or quitting the application) and I answer Yes to saving, cancelling the Save As dialog, or a save that fails, still lets the worksheet close and my changes are lost. The tab's close box also closes the page when I choose Cancel or when the worksheet fails validation. In all these cases the worksheet should stay open with its changes intact.

All three close paths share the same shape. They ask whether to save. On Yes they call VerifyWorksheet, then SaveAs for an untitled worksheet or SaveWorksheet for an existing file, and then carry on closing. Nothing checks whether the save actually happened. If the user backs out of the Save As dialog, or the write fails, the code goes on as if the work were saved. In the TabPageClosing handler it is worse: the Cancel answer and a failed VerifyWorksheet both just return without setting e.Cancel, so the tab closes anyway.

Rather than change SaveAs or SaveWorksheet to return a result, I check currentChild.IsDirty after the save attempt. The worksheet already tracks this, and it covers both a cancelled dialog and a failed write, whichever save method ran.

In the File > Close handler, a dirty worksheet means I reset the status bar to Resources.StatusBarReady and return before UpdateSaveMenuItem and the close. In the bool-returning close check, a dirty worksheet is treated like Cancel: I clear TopMost and return false, matching the existing verify-failure branch. In TabPageClosing, I set e.Cancel to IsDirty after saving, and set e.Cancel explicitly on Cancel and on a failed VerifyWorksheet.

Tests should pin down several cases. Answering Yes and then cancelling the file dialog keeps the tab, both through FileCloseClick and through the close box. Cancel, and a worksheet with invalid cell data, also keep the tab through the close box. Form.Close stays visible when the save is cancelled.